The pre-battle copy page still reads the old player and copy data model. Guide progress, attempt counts, power cost, enemy and reward lists, chapter type checks and page navigation all point at the old fields. The rest of the client, including the chapter map and the sweep result page, now uses the new copy and user data. This page has to follow, or it stops compiling and shows wrong limits. Its behaviour must stay the same: attempt limits, power and VIP checks, normal and elite sweep rules, and resets. The multi-sweep VIP gate should use the configured sweep level, not the highest VIP level.

Right now this page reads the guide flag from `StaticData.playerData.guideData`. It takes the copy's limits from `m_CopyData.ridLeftTimes`, `maxTimes` and `consumeVit`. It builds enemy heroes and reward items from `record` and `items`. It tells normal from elite copies by comparing `m_CopyData.chapter.type` with the literals 22 and 20, and it opens pages and toggles the right-hand background through `parentView`. The chapter map code is moving from `m_Type`, `m_IdInConfig` and `m_lCopy` to `dictClass`, `copyId` and `copyData.type`, with its constants defined from `DictClassEnum`. The new sweep page already updates `surplusExitNum` and reads `cost` on the `CopyData`. So this page is the one still on the old names.

The fix is a translation, not a redesign. `surplusExitNum` replaces `ridLeftTimes`, and it keeps the same meaning of attempts already used. I can tell because the sweep result page adds the run count to it, so every comparison keeps its form. Entering is allowed when `maxCount` is zero or less, or when used attempts are below `maxCount`, and in either case `cost` must not exceed `StaticData.userData.vit`. A single sweep is refused when one more run would pass a nonzero `maxCount`. A reset is refused unless the copy is elite and every attempt is used, and a successful reset sets `surplusExitNum` back to 0. `cost` replaces `consumeVit` in the power check and in the sweep's `vit >= cost * count` check. Enemies come from `enemyList` and rewards from `AwardIdList`. The guide check moves to `StaticData.userData.userguide.IsDone[0]` and `needUpdate`.

For chapter type I could keep the bare 22 and 20 against some new field. The map code compares `dictClass` against `DictClassEnum.NormalCopy` and `EliteCopy`, so I compare `m_CopyData.copyData.dictClass` against the same enum values. That keeps the two files in agreement. Those enum members are probably 22 and 20, but naming them stops the page depending on that. It also means I need the `Com.Cyvenex.H1.DictEnum` using here. The same field goes to `SelectHeroCtrl.GetOption` in place of `chapter.type`.

Two spots do not map one to one. `RefreshLimitTimes` used to get `chapter.id` as its third argument, and there is no `chapter` on the new copy data. I pass `copyData.type`, so I still need to check that `RefreshLimitTimes` uses that argument in a way that still makes sense. The multi-sweep gate compared VIP level with `max_vip_level`, but the product wants the sweep-ten unlock level. I use `StaticData.switchSweepTenVipLevel` both in the check and in the formatted message, so the number shown matches the rule. Navigation goes through `mPageManager.OpenPage`, and the slider toggle drives `mPageManager.siderBar` instead of `parentView.rightBg`. I should confirm that field exists on the page base.

Edge cases to keep intact: a `maxCount` of 0 still means unlimited, both for entering and for the "no attempts left" popup on sweeps. For an elite copy, multi-sweep runs `maxCount - surplusExitNum` times. For a normal copy it runs exactly 10. Any other class gives 0 and is refused only when a limit exists. The ruby-paid sweep path and the reset's ruby deduction do not change apart from the field rename.

A test should check these cases. With `maxCount` 5 and 2 used, an elite multi-sweep asks for 3 runs and a normal one asks for 10. With 3 used of 3, a single sweep is refused. With `maxCount` 0, entry and sweeps are never blocked by count. A reset on a normal copy, or on an elite copy with attempts left, is refused. A player below `switchSweepTenVipLevel` gets the VIP offer, not the sweep.